Fish turning ignores the configurable horizontal axis name on the player controller. The controller always reads the literal "Horizontal" axis, so remapping the serialized axis name has no effect on turning. Turning should follow whatever axis name the controller is configured with.

In PlayerControl the heading update adds CrossPlatformInputManager.GetAxis("Horizontal") times _rotationalMovementFactor to _yRotation. A comment there even notes that the literal string is read instead of _horizontalAxis. So changing _horizontalAxis in the inspector does nothing for turning, and that field looks inconsistent with its purpose. The fix is to pass _horizontalAxis to GetAxis, so turning honours the configured name. PlayerControl1 has the same hard-coded read in its FixedUpdate, so I change it the same way to keep the two controllers consistent. The stale comment goes away.

One edge case: if _horizontalAxis is left empty or names an axis the input manager doesn't know, turning breaks where it used to work. The field probably defaults to "Horizontal", but I still need to check the serialized values in the scenes. A test should set _horizontalAxis to a custom axis, feed input on it, and assert that _yRotation changes. It should also check that input on "Horizontal" alone no longer turns the fish.